The screen-capture helper saves the cropped clipboard image with a ".jpg" name, but the file itself is not written as JPEG. It also leaves GDI+ objects alive after every capture: the graphics object used for cropping and the full clipboard bitmap. Captures should produce real JPEG files and stop piling up undisposed drawing handles across repeated calls.

Right now cutPicture draws the requested region of the source image onto a new bitmap through a Graphics object and returns that bitmap without disposing the Graphics. The caller passes Clipboard.GetImage() directly into cutPicture, so the full-screen image it gets back is never disposed either. The result is then saved with image.Save(ImagePath) and no format argument. The path ends in ".jpg", but Save does not pick the encoder from the extension, so the file probably does not come out as JPEG. Each of these leaks is unmanaged GDI+ memory, and a capture loop will eventually run out of handles.

My plan is to dispose wordGraphics after DrawImage and before returning the bitmap. I will also wrap the clipboard image in a using block around the cutPicture call. That is safe because the cropped bitmap is an independent copy, so the null check and the save still work. Then I will pass ImageFormat.Jpeg explicitly. The same-second filename collision noted in the comment stays as it is. A test should check that a saved capture starts with the JPEG marker bytes.